When a data item such as a network coverage is selected and I choose Import, the only importers offered are folder-level ones. They always create a new item in the selected item's folder or in the project's top level. There is no way to import a file's contents into the selected item itself, for example loading CSV values into an existing network coverage. Importers that handle the selected item's kind of data should be offered as well, and should fill that item in place. The log should say the import went into it, not report a new item.

Today ImportToSelection works out a folder: the folder of the selected data item, or the project's RootFolder. It then offers only the FileImporters for which CanImportOn(folder) is true, and at the top level only those that also allow CanImportOnRootLevel. ImportItem is always called with that folder as the target, so the selected item's own value is never a possible target, even when an importer exists for its type.

I'll use the selected item's Value as a second possible target. An importer counts as importing into the item when one of its SupportedItemTypes is an instance type of that value and CanImportOn(value) holds. Such importers are offered alongside the folder ones, and the root-level restriction only governs the folder case. After the user picks an importer, I apply the same check to choose between the value and the folder as the target. Writing the check once as a predicate keeps the listing and the dispatch in agreement. If no data item is selected, or its value is null, the check is simply false and behaviour stays as before.

When the importer returns the very object it was given (a reference-equality check), nothing new exists to add to a folder. I log that the import went into the item's Name and return early instead of falling through to the code that handles a new item. A null result still logs the "Nothing was imported" error. A test should show that, for example, a network coverage importer filled through its wizard places values at the expected branch chainages in an existing coverage.